Renaming a load group in General data's loads settings grid does not arrive as one undoable change. Undo and redo then do not restore the group's name reliably. The loads settings grid should behave like the circuits grid and the product families' models grids: each edit reaches the project as a single command that can be undone and redone.

In the enum, EditWithInsertAndDelete is its own member, listed beside SingleRowInForm, Options and AddRemoveOnly. It is not an alias. The comment says Editor equals EditOnly and DataManipulator equals FullControl, and that XGrid joins its edit handlers (range check, undo) to the Editor and DataManipulator modes. Edit, Editable, Slave and ReadWrite are aliases of those two modes. The loads settings grid probably uses EditWithInsertAndDelete. Because that value is separate, XGrid probably never treats the grid as an editing grid, so its owner never gets the rename from ChangedData as one command.

I will not add a check for EditWithInsertAndDelete wherever XGrid tests for the edit modes. I will remove it as a separate member and declare it equal to DataManipulator, next to ReadWrite. Every existing check then covers it, and code that uses the name still compiles. I still need to look at any Select Case or comparison that separates EditWithInsertAndDelete from FullControl, since the two values become equal. I will update the comment so it names EditWithInsertAndDelete and the loads settings grid.

The test renames a group in GridFortiaKinds. It checks that exactly one command reaches DataChanged, that Unexecute restores the old name, and that Execute applies the new one again.